The page-building code casts each control to IParserAccessor, and sometimes to Page, even though the value already has that type. These casts add clutter and likely raise "redundant cast" warnings. Remove them in every generated page so the build output is cleaner and real warnings stand out. Page behaviour and rendered markup must stay identical.

In the builder methods, such as the popupqty one and @__BuildControlContent2, the parser local is set from an explicit cast, ((System.Web.UI.IParserAccessor)(@__ctrl)). The parameter is a System.Web.UI.Control, or a control type derived from it, so the value is probably already an IParserAccessor and the conversion can be implicit. The cast adds nothing. The same pattern appears in the other page files, including some that use the global:: prefix or the unprefixed __ctrl name. In one file ApplyStyleSheetSkin gets ((Page)(this)) where plain this is enough, so I handle those calls the same way.

I drop only these upcasts. The casts to IAttributeAccessor for SetAttribute are probably explicit interface implementations that need the cast, so I keep them. Every AddParsedSubObject call and literal string keeps its exact order, because the literals carry the table markup. A test should compare the rendered HTML of each affected page before and after the cleanup, and the build should show fewer redundant-cast warnings.